Several local variable names in the desktop client no longer match what they hold, and readers get misled by them. The SSO URL check calls its validation query a "search query". An installer path built from Program Files is named after app data. Account settings view models are called "avml" or "svm". The names should say what each value actually is.

In ValidateUrlWithOnline, the format string comes from GetSchoolSsoUrlValidationQuery. The code fills it with the online API site and the URL-encoded SSO address, then sends an HttpWebRequest to the result. Both locals still say "search query", even though the method and the nearby comment describe validation. I am renaming them to ssoUrlValidationQuery and sUrlValidationQuery so they match their source. The renames are local only, so the format call, the request and the check that accepts only status 200 all behave exactly as before. I am not moving the variables or inlining them, because the step-by-step form keeps the comment about the {0}/{1} format next to the values it describes.

The same pass covers a few other files. In the installer, the folder taken from SpecialFolder.ProgramFiles was named appDataDir; it becomes programFilesDir. In the view, the AccountSettingViewModel locals named avml, plus one named svm, all become avm. That svm matters most, because elsewhere svm holds a different view model. Each of those blocks sits in its own braces, so the new names should not clash. A build is the main check here. Existing URL validation tests should pass with no changes.